In LevelManager, the AddMine parameter pItemHeight is not a height. It is the angle a mine is rotated by around its local forward axis. The name misleads anyone reading or calling the method. Rename it to say what it is, and keep mine placement behaving exactly as it does now.

AddMine receives pItemHeight and passes it straight into transform.RotateAroundLocal around Vector3.forward. The comment already admits the parameter is a rotation angle. The actual height of the mine comes from pNewPosition, which is assigned to localPosition. So the name contradicts the only thing the value is used for. This is part of a wider cleanup of misleading names, like verticalSpeed becoming angle in FatMovement. I'll rename the parameter to pAngle, keeping the existing p-prefix convention, and update the comment to match.

This is a pure rename with no behavioural change. The order of rotation and positioning, and the Mine.Initialize call, stay as they are. Callers pass the argument positionally, so they should be unaffected, but I still need to check for any named-argument usage. A test should confirm that mines are still placed at the same angle and position as before.